Two register and header bugs need fixing. Setting a new LED blink duration ORs the value into the register without clearing what was there, so stale bits from an earlier duration can remain. Header parsing also misreads the hardware ID when the top byte's high bit is set. Both should decode and encode correctly.

In the LED blink case, blinkRegValue gets blinkValue shifted left by one ORed into it. Nothing clears the duration field first, so if the register already holds an earlier duration, the bits combine and the hardware blinks for the wrong length. The fix is to mask out LEDBlinkDurationBF before the OR, which leaves the enable bit and any other fields alone. Durations above about 5.37 s still overflow the shifted field, as the comment says. I am not adding a clamp here.

In the header parse, the two bytes are packed into an Int16. When headerBuf[0] is 0x80 or higher the value goes negative, and tempVal >> 5 sign-extends, so HardwareID comes out negative. BoardRevision uses & 0x1F, so it is probably unaffected. Changing the type to UInt16 makes the shift logical. Tests should cover a header whose high byte has bit 7 set, and setting two different durations one after the other and checking the final register value.